When an upload is bigger than the web server's body limit, the connection just drops. The browser gets no reply, so the page cannot tell the user what went wrong. An oversized request should get a proper 413 response with a JSON error message ("请求体太大") that the page can display.

Today the request reader parses Content-Length, and if it exceeds MaxBodyBytes it throws InvalidDataException("请求体太大"). That exception probably unwinds to the connection handler, which closes the socket without writing anything. The client sees a reset or an empty reply, never a status. The check already happens before the body buffer is allocated or the rest of the body is read, so this is the right place to answer. I'll write a 413 through WriteResponseAsync using HttpResponse.Error, so the JSON has the same shape as other errors. I'll pass false so the connection is not kept alive, then return null instead of throwing. The rest of the body is never read.

The caller needs a look to confirm it treats null as "already answered, stop" and does not try to dispatch anything. The test should open a raw TCP connection and send only headers claiming a large Content-Length, with no body. It should read to the end and assert the reply starts with "HTTP/1.1 413" and ends with {"error":"请求体太大"}. That proves the server answers and then closes without waiting for the body.